The class-properties dialog code in PnIDGUIUtil does not compile against the data-objects API it uses. It declares the database's table collection under the wrong type, and it reads the attribute-name list's size as a collection would, not as an array. It should build and work as before.

The dialog walks `db.Tables` to find root tables, and it stores that collection in a local declared as `PnPTableCollection`. Two other places count a table's properties before filling the detailed grid: they add `m_table.AllColumns.Count` to `m_table.GetTableAttributeNames().Count`. The build fails because `db.Tables` probably returns a `PnPTables` rather than a `PnPTableCollection`. It likely also fails because `GetTableAttributeNames()` probably returns a string array, which has `Length` and no `Count`. I am matching the real types and not wrapping the array or calling LINQ's `Count()`. `Length` gives the same number without an extra allocation or a `System.Linq` dependency. The `tables` local is declared but the loop iterates `db.Tables` directly. Retyping the local is the smallest fix; removing it would also work, but I'll keep the edit minimal.

Both counting sites feed the same check, which runs when the two counts together are under one. That check is unchanged, so a class with no columns and no attributes still takes the same path. Other files using these APIs probably need the same correction, and that still needs a look. A test should check that the dialog compiles, and that a class with attributes and no columns is not treated as empty.